Several public names in the library are misspelled or misleading, and callers in the UI and tests have to type them as they are. Examples are `UserEncyptCert`, `UserEncryptCerthPath`, `CsszEnryptCertUrl`, and on `LanravoUuu` a `SemiColonDelimited` flag with a `SemiSolonChar` property, even though these control whether each CSV field is wrapped in a quote character. The names slow down anyone reading or configuring the code. Please give them correct, descriptive names across the code base (the certificate helper, configuration, CSV export, UI and tests). Behaviour must not change.

Today the certificate helper exposes `UserEncyptCert`, which builds an `X509Certificate2` from `Configuration.UserEncryptCerthPath` and `Configuration.UserEncryptCertPass`. The configuration also has `CsszEnryptCertUrl`. `LanravoUuu` has a boolean `SemiColonDelimited` and a char `SemiSolonChar`. The export code's own comment shows what they do. When the flag is false, fields are joined by `Delimiter` in a fixed order. When it is true, each field is wrapped in `SemiSolonChar` before joining, so `"a";"b"`. The flag therefore means "quote the fields", not "use semicolons", because the delimiter is already a separate property. The char is the quote character. I'm renaming them to `QuoteFields` and `QuoteChar`, and fixing the spelling of the others to `UserEncryptCert`, `UserEncryptCertPath` and `CsszEncryptCertUrl`.

I'm doing a plain rename, not adding aliases or `[Obsolete]` forwarding properties. The old spellings are only typos, and every caller I know of is inside this solution: the UI forms, the tests and the helpers. Keeping both names would leave the confusing one in IntelliSense. If the configuration properties are bound from a settings file or from reflection by name, a rename would silently break loading. I still need to check how `Configuration` is populated before renaming `UserEncryptCerthPath` and `CsszEnryptCertUrl`. I also need to grep for string uses of the old names, for example in app.config keys or serialization attributes.

While I'm in these files I'll tidy up nearby names that hurt readability. The `cLASSES` parameter of `SendSubmission` becomes `govtalkClass`, `optionalParametres` becomes `optionalParameters`, and `restr` becomes `responseXml`. These are local names or parameters, so they can't affect callers unless someone passes the argument by name. A UI helper calls `ExportHelper.ExportAndDecryptToXML` with the encrypted file name and the raw response. The name promises decryption, but the call site writes to `EncryptedXmlFilename`. Renaming it to `ExportEncryptedToXml` describes what the caller relies on. I need to check the helper's body to confirm it really doesn't decrypt before I commit to that name.

Behaviour must stay byte-identical. In the CSV export only the property names in the condition and the format argument change. The format string with `{10}` as the quote and `{9}` as the delimiter stays the same, so quoted and unquoted output are unchanged. The existing comment says an embedded quote char isn't doubled. That stays as it is. It isn't part of this task, but it does mean the quoted output isn't strictly RFC-4180 CSV.

In the tests, `Configure` sets the renamed configuration properties. The DZDPN, DZNP and DZMH tests take the certificate's raw data through the renamed helper property. The `LanravoUuu` export test sets `QuoteFields = quoted, QuoteChar = '"'` and still compares the whole file against a single expected line in code page 1250. That test is what pins down the behaviour. It runs with both values of `quoted`, so it covers both branches, and since the expected lines don't change, a passing run shows the rename kept the output the same.

A compiling solution is most of the proof here. Every stale reference to a removed property will fail the build, so I'll build the UI project and the tests together. Beyond that, the integration tests that hit the test gateway exercise `UserEncryptCert` and `CsszEncryptCertUrl` end to end. If they still load the .pfx with the password and download `cssz.cer`, the configuration wiring survived the rename.